ExpressionValueReference still stores and exposes its expression as the old b.ValueExpression type, but the code-completion layer now works with ExpressionNode. This mismatch blocks passing resolver expressions straight into these references. The constructor, field and Expression property should all use the current expression type.

Right now ExpressionValueReference keeps a b.ValueExpression in fExpression. It takes one in its constructor and returns it through the Expression property. The completion provider has moved to OverloadResolver, and its overrides such as IsAnonymous and GetAnonymousValueType now take ExpressionNode where they used to take ValueExpression. ExpressionTypeLink also stores an ExpressionNode. So this reference class is one of the places still on the old type. I'll change the field, the constructor parameter and the property to ڄ.ExpressionNode. I'll qualify it with that namespace in the same way the old type was qualified with b. The namespace name ڄ is unclear, but it is the one that resolves here.

A wrapper or conversion would keep both types alive, and the rest of the code has already dropped ValueExpression, so I won't add one. I still need to check every caller that builds an ExpressionValueReference or reads .Expression, and make sure each one now passes or expects ExpressionNode. The ResolvedType handling through fResolvedType stays as it is. A test should check that the expression given to the constructor comes back unchanged from Expression.